The store view builds its frames and item objects from template objects, and each copy is taken with a redundant `.gameObject` hop on a result that is already a GameObject. The same pattern, along with other needless qualifiers, is being tidied across the game code. The store screen should read cleanly and produce no redundancy warnings from the IDE or analyzers. Fruit, knife and wall item frames, and the empty frame boxes, must still be created, parented, named and styled exactly as they are today. Players should see no change in the store.

In StoreView, the fruit, knife and wall frame setup loops each make an item for every frame except index 0. They call SetFrame01(i), then Instantiate the matching default template (fruitItemDefaultObj, knifeItemDefaultObj or wallItemDefaultObj) under the frame's `self.transform`, and store the result in `itemObj`. SetNewFrameBox does the same with frameBoxDefaultObj under nowPanelTransform and names the copy "Frame " plus the index. Every one of these calls appends `.gameObject` to the Instantiate result. The generic Instantiate returns the same type as the template it is given, and these results go straight into GameObject slots. So the templates are probably GameObjects already, and `.gameObject` just returns the object it is called on.

I plan to drop the suffix and let the typed Instantiate result be assigned directly. I am not adding an `as GameObject` cast or a helper wrapper, because either would add ceremony for no gain. The clone, its parent, and all the follow-up work stay the same: GetChild(1) sprite and name assignment, SetAsFirstSibling, and the `targetSetList[i - 1]` and `wallItemSetList[i - 1]` offsets.

The one real risk is a template field declared as a Component, such as a Transform or Image, rather than a GameObject. In that case the bare Instantiate would return that component type, and assigning it to `itemObj` or `newObj` would no longer compile. Before editing I need to check the four template field declarations and the type of `itemObj` on the frame entries. If any turns out to be a component, that site keeps its conversion. A compile is the main check. Beyond that, I should open the store and confirm that each panel still shows "Frame 1" onward and that items sit under the right frames with the right sprites.